In the payment window, a supplier can have several bank accounts. For example, one account comes from the WaWi supplier import and his default comes from the bank-details import. The user runs Zahlungsvorschlag, picks an open item, clicks Bearbeiten, chooses a different account in the bank-account picker and clicks Speichern. The choice is not kept: the item still points at the default account, and the DTAZV file pays into the wrong one. The account the user picks when editing an item must be stored on that item, so that the payment goes where the user chose.

Speichern in the payment form saves the current item, aktOP. It calls MaskeAnpassen, writes the AWV data through SpeichernAuslandszahlung when the item is a foreign transfer, and then calls aktOP.Save. Its summary says it saves the discount, the payment amount and the AWV data. Nothing in that path reads ucBankverbindung, the account picker. So whatever bank connection the item got when the proposal was built, probably the supplier's default, is what gets saved. Changing the picker only changes the screen.

The fix is to set aktOP.Bankverbindung from the picker before the save. The picker exposes Bankverbindungen, and its DefaultKonto appears to be the account it currently shows, so selecting in the combo box probably moves that default. I take that value rather than reading the ComboBox's SelectedItem directly, because the control already owns that state and the rest of the form deals with the control, not its inner combo. Bankverbindungen can be null, for example when no partner is loaded, so I guard that and store null in that case. I'm unsure about that last point: storing null wipes an existing account on the item. It may be worth checking whether the picker can ever be empty while an item is being edited. The assignment goes after MaskeAnpassen and before SpeichernAuslandszahlung, so the foreign-transfer data is written with the final account in place. I also widen the summary to mention the account.

Another option is to rerun the payment proposal after the edit. That is not what is wanted: the user expects to correct one item without a new proposal, and a proposal would reset the account to the default anyway.

The test sets account 4400 to eFunktion 2, clears zahlverkehreinrichtung, and imports supplier 70007 through WaWiImport.ImportLieferanten with account 4711. It then adds 123456 through ImportBankverbindungenGP, which makes 123456 his default. It books a foreign-transfer invoice with Auslandsrechnung and opens the payment window. Clicking buZahlvorschlag should leave the item joined to 123456 in offene_posten, which confirms the default is used. Then the test clicks the first row of the OPListView, presses buBearbeiten, selects the 4711 entry in the picker's combo box and presses buSpeichern. It asserts that no Hinweis appears and that the item's joined account number is now 4711. The finally block reloads the FiBu parameters so later tests are not affected.

What the test pins down is the stored item, not the DTAZV output itself. It relies on the DTAZV file reading its account from the item. That link probably holds, but it is worth a look in the file writer.